In the adventure map, two village actions don't carry through. When a commander claims an enemy village and picks Occupy, nothing confirms that the siege order is sent or that the village starts being occupied. When a player hires a commander at their own village, pressing the purchase button closes the flow, but no commander shows up and no gold is spent. Hiring should put the chosen commander on the map at that village and charge its price. Occupying should send the siege and mark the village as occupying. Both need regression coverage in the client tests.

Today PurchaseWielderDetails.HandlePurchase only raises OnPurchase. Whatever listens to that event closes or refreshes the menu, but nothing sends an order to the game state. The purchase button therefore looks like it works and changes nothing: the team's commander list and gold stay the same. The claim menu's Occupy path has no coverage in these client tests. I want to pin down that choosing Occupy sends a siege command for the right commander and village, and that the village's claimable component ends up in the Occupying state.

The fix for hiring belongs in the details panel. It already knows the MapEntityId, the NonOwnedWielder and whether CanPurchase holds. I'll inject IClientAdventureFacade through Zenject and, when CanPurchase is true, call the facade's commander purchase with the village's id and the wielder's reference. I'd rather not hang this on a listener of OnPurchase higher up in PurchaseWielderMenu. The panel is the part that has the selection and the affordability check, and keeping OnPurchase firing afterwards leaves the existing close and refresh behaviour as it is. One catch: a field marked [Inject] on a MonoBehaviour is only filled if the panel is created or bound through the container. I need to check how the menu prefab is instantiated in the Adventure scene, or _adventureFacade will be null at click time.

On edge cases: when CanPurchase is false, no command should go out, but OnPurchase should still fire so the UI behaves as before. The cost is read from the commands state, so the test can set it to 500 gold. The in-memory facade probably needs to support that cost, a way to add a commander definition to the WielderLookup, and commander purchases that deduct gold and place the new commander at the village's position. It also needs to record a siege-occupy order and set the claim status. Those pieces live in other files, and I still need to confirm they behave the way the tests assume.

The tests also need a village to act on. I'll build a small settlement blueprint with a ClaimableComponent that gives 100 gold of income. I'll register it in the facade's blueprints, create it at 8,8 for a given team, attach an EntityLevel, and add it to the map. Owning it as team 1 makes it an enemy village for the occupy test. Owning it as team 0 makes it the player's own village for the hiring test.

The occupy test opens the claim menu through IAdventureMenuSystem with the Occupy and Raze options. It checks that the occupy description shows "100 <sprite name="Gold">" from the income, then clicks OccupyToggle. It asserts that SentCommands contains SiegeOccupy with the commander and village ids, and that the claimable status is MapEntityClaimState.Occupying.

The hiring test selects the village, toggles the purchase-wielder HUD signal and locates the entry for Commander02. It names that entry so it can be clicked by path, then clicks it and then _wielderDetails/_purchaseButton. It asserts that team 0 now has a Commander02 standing at the village's position and that the team's gold is 1000 after the 500 cost. That pins down both that the command is sent and that the price is paid.